The root path validation and preparation code tests rule-path and schedule flags through enum names that do not match where these flags are now defined. A rule's "use this root as destination" bit and the job's multi-way sync schedule bit need one clear home each, and the checks have to use it. That way the code builds against the shared definitions, and roots are kept, monitored or rejected exactly as before.

Today RootPathSet decides whether a root has a valid rule by testing DBRecord.Flags against RulePathFlags.DestPath. It later applies the same test to each RelationRulePathsRow to find a local destination root that may not be combined with a root on a remote agent. When monitoring is off, it forces EnableMonitoring on if JobSet.SchedFlags carries ScheduleFlagNames.MultiWaySync or the job has a multi-way rule. These names do not line up with the shared definitions. The root path's own flags now come from MELRADEXEnumLib.MFTEnums.RootPathFlags on RootPathItem, and a separate RootFlags reference elsewhere has to move to that enum too. So I am giving the RelationRulePaths.Flags bits their own Flags enum in SyncCommon, RuleIncludeRootFlags, with IncludeAsDestination = &H1 and ReplicaOfSource = &H2. That keeps them from being confused with root path flags. I am also adding MultiWaySync = &H2000000 to the schedule flags enum in MELRADEXEnums, which I take to be what SchedulesFlags refers to. I still need to confirm that name resolves to that enum.

The real risk is the bit values, not the names. These flags are stored in database rows, so I must check that the old DestPath value was &H1 and the old MultiWaySync value was &H2000000. Otherwise existing jobs would quietly change behaviour. Tests should pin down three things. A rule row with bit &H1 keeps its root, and a root with neither kind of rule is deleted. A schedule carrying &H2000000 turns on monitoring for an unmonitored root. A local destination root paired with a remote-agent root still soft-cancels the job.